The event selector in the admin plugin misbehaves when the tracking server is slow or unreachable. If loading the events and event types takes more than a few seconds, the form opens with an empty tree even though the data arrives later. If nothing loads at all, typing in the search box throws because the tree has no root. Double-clicking an event also ignores the single-entry limit that applies in diagnostics mode, though the arrow button respects it. The selector should wait for the load to finish, tolerate an empty tree when searching, and apply the same diagnostics limit on double-click.

In the constructor, a worker thread fetches allEvents and eventTypes, and the form then calls t.Join(5000). When the server takes longer than that, construction goes on with whatever the fields hold at that point. BuildTreeView returns early if either list is null, so the display tree has no nodes at all. The worker may then assign the lists later, but nothing rebuilds the tree. The fix I prefer is a plain t.Join(). The form exists only to show this data, so waiting until the worker finishes is better than showing a half-loaded or empty tree. It also means the worker never writes to the fields after construction. Raising the timeout would only move the point where the same failure happens.

A failed load still leaves allEvents null, and the tree then has no root. TB_SearchBar_TextChanged indexes treeView_Disp.Nodes[0] without checking, so any typing throws. I'll return early when the tree has no nodes. Nothing is loaded, so there is nothing to filter, and that is the right result rather than a workaround. I'll also update the comments in BuildTreeView and the search handler so they no longer talk about unfinished loads or assume a root exists.

TreeView_Disp_MouseDoubleClick adds the clone whenever the node is not already in treeView_Sel. Its doc comment even says it skips the diagnostics limit. I'll add the same guard the arrow button uses: when _diagnostics is set, add only while the selection holds fewer than one node. Then I'll rewrite the summary to match.

Tests should put a proxy in front of the server that delays /api/eventtypes by about six seconds, which is longer than the old 5000 ms wait. They should assert that an event such as "Pump enters hall" appears in the tree. A second selector pointed at a dead port should accept search text without throwing and keep an empty tree. The zone and asset selectors probably need similar checks.